In the method that picks the closer of two candidate grid coordinates for a world position, the two centre positions are held in variables named disFirst and disSecond. These names suggest distances, not positions, so readers misread the comparison. The names should describe what the values really are, and behaviour must not change.

The method builds two candidate coordinates, firstResult and secondResult, and gets their world positions through GetPositionByCoord. Those positions go into disFirst and disSecond. It then subtracts each from worldPosition and takes sqrMagnitude to get firstDisSqMag and secondDisSqMag. So the "dis" prefix is misleading: the first pair holds centre points, and only the second pair holds squared distances. The comment already talks about "real centres", so I'll rename the first pair to firstCenter and secondCenter to match it and keep them apart from the distance variables.

This is a pure rename inside one method. The comparison stays strict less-than, and the tie still goes to secondResult, as the comment says. Because both variables are locals, nothing outside the method needs updating. Any tests of the nearest-coordinate lookup, including one where the point sits exactly between the two centres so the second candidate wins the tie, should pass unchanged.